Two problems in the settings form. When the voltage output is switched to absolute pressure, the form hides the current output's 4..20 mA range group instead of the voltage output's own range group. That range group also does not come back when the user returns to differential pressure. Separately, when relay 2 is set to absolute pressure and the settings are read back from the device, its threshold and hysteresis boxes keep whatever was typed and do not show the stored values. Both make the form misrepresent the device configuration.

In the `cbUOutUnit` handler, the branches for the units whose voltage range is fixed (index 3 is absolute pressure) first set `rbUOut210` or `rbUOut010` from the stored flags. They then set `gbIOut0420.Visible = false`. That group belongs to the current output, which should keep its own choice, so this looks like a mix-up of the two group boxes. The group that should disappear is `gbUOut0210`. Nothing in the differential-pressure branch (index 0) or the derived-value branch (index 1) makes it visible again. So I hide `gbUOut0210` in the fixed-range branches and show it in branches 0 and 1. I only swap which box is hidden and leave the radio-button logic alone, because the radio buttons already reflect the fixed range.

For relay 2, the handler that reacts to the `cbRelay2Unit` selection has a branch per unit. It has one for `TemperatureSensor`, which sets `Language.Relais2OutputType` and copies `warnLevel_R2` and `warnHyst_R2` into the text boxes, but none for `AbsolutePressure`. With absolute pressure selected, a read therefore leaves `tbRelay2Value` untouched. I add a matching branch that sets `SelectedOutputType.AbsolutePressure` and fills both boxes from the same fields. Absolute pressure is probably only offered together with the dynamic PT compensation. Related to that, the code that restores `cbPTComp` to index 2 when dynamic compensation is set should not go past the item count on a device that only lists the static option. I clamp that index to the last item.

The tests should cover several things. With the voltage output on absolute pressure, `gbUOut0210` is hidden and `gbIOut0420` stays visible. Going back to index 0 shows `gbUOut0210` again. For relay 2, pick the dynamic compensation, select absolute pressure, enter 950 and 10, and send. The test then checks flag bit 25, overwrites the value with 123, reads the settings back, and expects 950 again.